The tests that run 自動配筋 or 修正配筋 through the menu are brittle. Each one queues a fixed list of dialog answers in the exact order it expects the boxes to appear. Whether a save prompt, a bar-overflow warning or a fatigue result screen shows up depends on the input, so one extra or missing box puts every later answer on the wrong box or leaves a box open and the test stuck. The same small design is also copied by hand into several tests. Running a calculation the way a user does should be a single reliable step in every test that needs it, whatever boxes the run raises.

Today TestApp answers modal boxes with a Closer timer. Every 200 ms it walks the open forms, and for any modal one it records the box's text and controls in Seen, dequeues the next entry from Answers, and sets the DialogResult. When the queue is empty the timer stops. The matching is purely positional: the first box to appear gets the first answer, whatever that box is.

That is where the tests break. CsvTests queues No, Yes, OK for 保存確認, 計算確認 and 計算終了. FormTests and DataTests queue Yes, OK. CalcTests queues Yes, OK, OK and sets Hensu.DataFlg to 0 beforehand, probably so the save prompt never appears. The calculation raises a different set of boxes depending on the data: 保存確認 when the input counts as changed, 警告！ when a bar overflows, 疲労強度の照査 for some cases. If the list is one short, a box stays open and PerformClick never returns. If it is one long, the spare answer closes whatever modal box appears next, possibly in the following step of the test. DataTests also runs 自動配筋 without entering any design, so it depends on whatever state earlier tests left behind.

I want answers keyed by what the box is, not by when it appears. I'll add a ByTitle dictionary that Closer_Tick consults before the queue. A modal box whose Text is a key gets that answer, and the queue is left untouched. Otherwise the queue applies as before, so the startup sequence and the later output prompts in CsvTests keep working. The timer now stops only when both the queue and the dictionary are empty. A Calculate helper fills in the known titles: 保存確認 No, 計算確認 Yes, 警告！ Yes (go on with the largest bar), and 確認 and 疲労強度の照査 OK. It then starts the timer, clicks 自動配筋 or 修正配筋 by index, and clears the dictionary once the click returns. PerformClick runs the modal loops synchronously, so the timer keeps ticking inside them. Clearing afterwards keeps these answers from leaking into later dialogs. I'm not teaching the production code to skip its prompts, because the point is to drive it as a user would.

There are edge cases. 確認 is a generic title, so any box with that title during the run gets OK. That is acceptable inside Calculate, and the clear bounds it. A box whose title is in neither the dictionary nor a non-empty queue still blocks, so each closed box is now written to the console with its text; a hang then shows the last box that was handled. The dictionary takes precedence even when the queue has entries, so a test mixing the two must not queue an answer for a box already covered by title. Leaving a box answered by title uncounted in the queue is what keeps the later queued answers aligned.

The rest of the change moves the hand-entered design into EnterDesign: 12 m high, 2 x 2 chambers of 3.5 m. CsvTests and DataTests call it before Calculate, so DataTests no longer depends on leftover state. CalcTests drops the DataFlg reset and its queued answers, and FormTests drops its queue. The startup comment gets shortened. I still need to check other callers of 自動配筋ToolStripMenuItem in the tests.

The tests should pin down that every one of these calculations returns rather than hangs, and that the results are still what they assert: KSSw equals 1 in FormTests, the bars appear in the CSV output, and 配筋DataExcelCreator returns 0. Seen gives a way to check which boxes actually appeared during a run.